Action cards do not work on the heroine screen. The client ignores the hand and the heroines' progress that the server sends, no cards appear, and dropping a card on a heroine does nothing. A player should be able to drag a card onto an unlocked heroine to raise her affection, and the card should then be spent. This needs a test.

Today Process_S2C_HeroFavorInfo only clears m_orderByUseCount, recomputes the red point and fires OnHeroDataChanged. The heroine levels, affection and action cards in the message are never read. On the screen side, CheckDropDown always returns null, so a dragged card can never land on a portrait. I am reading heroLv and heroExp into each home heroine through a SetProgress method, which also marks her unlocked. I am building the hand from actionCards by matching each card's value against the FavorAction config and skipping ids that have no row. TemplateGal fills a grid with these cards. CheckDropDown climbs from UICamera.hoveredObject up its parents until it finds a transform registered in trans2HeroData, so dropping onto a child of a portrait still works.

The test goes in this file. It checks that heroine 1 is unlocked and heroine 2 is not, then plays the first card on heroine 1 through UseActionCardWithIdx. It should confirm a result of 0, that her Exp rises by the card's Favor, that gold drops by its Cost, and that no card with that CardIdx is left in the hand.